The item view model files carry using directives for namespaces they no longer reference, such as the resource strings, repository models and some framework view-model abstractions. They add noise, hide real dependencies and trigger warnings, so they should go without any change in behaviour.

This item view model file imports Skeleton.Mobile.Fenrilor.Resx, Skeleton.Mobile.Framework.Controls.Forms.ViewModels.Abstract, Skeleton.Mobile.Fenrilor.Backend.Repositories and Skeleton.Mobile.Framework.Data.Repositories.Models. As far as I can tell, nothing in the file still resolves through them. They probably date from when localized strings and repository lookups lived in the view models, and they stayed after that code moved. The other directives stay because the file still uses location, device, manager, database-model and extension types. I am doing the same sweep across the neighbouring view models. In one of them I also swap the Managers, framework Views and framework Error imports for Tools and System, because it now works out whether a travel is upcoming using DateTime.Now.

I remove the directives one at a time by hand and let the compiler show me any that turn out to be needed, rather than running a blanket auto-fix. An auto-fix could reorder or touch directives in files with conditional compilation. The risk is that an extension method or XAML-side reference quietly depended on one of these namespaces. So the check is a clean build of every target, and then the existing tests and a quick run through the item screens to confirm that nothing renders differently.